The referral-editing modes of the referral configuration dialog have names that no longer say what each caller needs: a quick pick-and-insert, a read-only browse, or full editing. The goal is clearly named modes, so each entry point opens the dialog with the behaviour it expects.

In this file there are two places that open ReferralConfigurationDialog with EditLevel.EditReferrals. One starts from the current referral level and returns early when it has no SubLevels. The other starts from the level selected in referralComboBox. Both only let the user drill into the referral tree and choose an entry to drop into the client record. They are not there to administer the tree, and EditReferrals suggests they are. The mode enum is being renamed to describe intent: Full for the settings editor that works on a clone, None for the search-form browse, QuickInsert for these pick-and-insert entry points. TextPresetTypes members are being renamed to singular, Patient-prefixed names at the same time.

I map both call sites here to QuickInsert, not Full or None. They insert a choice, so they are neither administration nor pure browsing. I still need to check how the dialog treats QuickInsert, for example which buttons it enables. I also need to make sure no caller still uses the old member names, or the build breaks. A test should pin down that opening from either entry point uses QuickInsert. It should also check that choosing a level and confirming with OK still reaches the existing result handling.